Comments throughout the Find SQL code refer to internal tracker numbers ("issue 63821#", "issue 58414", "fix issue 66092", "fix issue 88226") instead of explaining the code. For anyone without that tracker the references mean nothing. One of them is also misleading: it says "not allow maz percentage less than 0.01%", but the code does something different. The comments should be reworded so each one states plainly what the code does and why, with no ticket numbers. Behaviour must not change. This is documentation cleanup only, so readers can understand the intent from the source itself.

This file has several comments that point only at ticket numbers. The summary on DummySQLForGenerateColumn cites "issue 63821#" for the create workload criteria missing options. The check that blocks opening a failed, invalid or still-collecting set ends with "(issue 58414)". The doc comment on the hard-coded date time format for special columns opens with "fix issue 88226". Three places that clamp a percentage repeat "fix issue 66092, not allow maz percentage less than 0.01%": the server-share calculation, the object-share calculation, and the column loop that computes aPerc. That last wording is wrong. The code only raises a value when it is greater than 0 and less than 0.01, setting it to 0.01. Zero stays zero, and "maz" is a typo.

My plan is to keep whatever explanatory text is already there and drop the ticket reference. The dummy SQL comment becomes a statement of purpose: it keeps the create workload criteria from missing options. The set-status comment just loses its parenthetical. The format comment keeps its explanation about previously saved local searches. For the clamp, I'll write a comment that matches the condition exactly: a percentage above 0 but under 0.01% is not allowed. I considered deleting these comments altogether, but the dummy SQL and the date-format hard-coding look odd without a reason given, so a short rationale is worth keeping. I'll use the same wording at all three clamp sites so they read as one rule.

The same cleanup is being done in sibling files in this namespace. "CUA-11794" is removed from the plan cache stat comments, and bare "TFS" markers are removed from the filter criteria controller. Those files are not my concern here beyond using a consistent style. None of the executable code changes, including the if conditions and the 0.01 assignments. So no new test is needed, only a build to confirm the edited doc comments are still well-formed XML.